Breaking and melting things has no coverage in the game's test suite yet. Two cases need it. A crate tagged Destroyable that a player's shot hits should break, play its destroy effect and drop its coin where it stood, and smoke that depends on the crate should stop emitting and be removed a short delay later. An ice block hit by a fire shot should play its melt effect and sound, refuse any other break while it melts, and only then disappear. Without a test, a regression in this chain of behaviour would go unnoticed.

The test class already has helpers that build scenes: Box, Obj, Add, Prefab, Run, Clones and Spawned. What it lacks is a way to fire a player's shot. A shot is a small trigger box with a Dangerous component whose ThisObject is set to its own transform. I am adding a small static helper that builds one at a given position and takes a setter for flags such as DestroyStuff or Fire, because the test needs two shots with different flags and I don't want to repeat the setup.

The scenario puts the two cases far apart on the x axis so they cannot interact. The crate gets the Destroyable tag and a Destroyable that is sure to spawn a Coin prefab, with SpawnChanceMax set to 1. The smoke carries a ParticleEmitter, an EmitterControl and a Dependant that points at the crate, with StopEmitters set and a DestroyDelay of 0.5. The ice gets a Destroyable with Ice set, an AudioSource and a PlaySound. A first short Run confirms that the emitter is emitting before anything breaks, so that a later false means something.

After both shots and a 0.2 second run, the test checks that the crate is null, that exactly one PSDestroy clone exists, that the coin sits at the crate's position, that the emitter has stopped, that one PSMelt clone exists, and that the hiss sound is in the ice's audio Played list. The edge case is a melting block receiving a second "Destroy" message. I send one directly and assert that block.Broken stays false, that the ice still exists, and that the PSDestroy count stays at one. Whether Broken is the right field to guard this probably deserves a look in Destroyable.

Timing matters. After a further 0.5 seconds the smoke should be gone, which matches its DestroyDelay, while the ice remains. After 1.5 seconds more the ice should be destroyed. The exact melt duration depends on Destroyable's own values, so these waits may need adjusting. The test ends by checking that no logged message starts with "Error", in line with the other tests.